In GameManager, the two fields that hold the PlayerLife components of the lawyer characters have misspelled, inconsistent names: `life1Laweyer` and `life2Laweyerwyer`. The GameObjects they come from are already named `pl1Lawyer` and `pl2Lawyer`. The typos make the code harder to read and search. They also invite mistakes when someone adds logic for the lawyer characters. The fields should read `life1Lawyer` and `life2Lawyer`. This is a pure rename: game behaviour must not change. Death events, life resets, health bar fills and dead flags must all work exactly as they do now.

GameManager keeps four PlayerLife references. `life1` and `life2` belong to the main players. `life1Laweyer` and `life2Laweyerwyer` belong to the lawyer objects `pl1Lawyer` and `pl2Lawyer`. In setup, each reference is filled with GetComponent<PlayerLife>() and its PlayerDie event is subscribed to FinishGame. In the reset routine, each one gets Life set back to MaxLife, barraVida.fillAmount set to 1, and isDead cleared. The second name looks like a doubled typo, and neither name matches the GameObject fields they pair with. Using `life1Lawyer` and `life2Lawyer` makes the pattern line up with `pl1Lawyer`/`pl2Lawyer` and with `ad2l`-style pairing, so a reader can see at a glance which component belongs to which object.

The fields are private, so the rename should stay inside this class. I still need to rename every use: the declarations, the GetComponent assignments, the PlayerDie subscriptions, and the three reset statements for each field. If I miss one, the build fails rather than behaving differently, which makes the rename easy to verify. Because the fields are private and not marked [SerializeField], Unity has no serialized data keyed on these names. Scenes and prefabs should be unaffected, though it is worth a quick search for any reflection or string lookups of the old names, which I don't expect.

No logic changes, so there is nothing new for a test to target. A sanity check in play mode should confirm two things. Killing either lawyer still triggers FinishGame. Restarting a round still restores both lawyers' life to maximum, fills their health bars, and clears isDead. If edit-mode tests exist around GameManager, compiling them against the renamed fields is the main thing to confirm.